The side-menu handling in this form's presenter casts every element of the event's Parameter to string, both in the three subscription filters and in SideViewEventHandler. A comment above the filters warns that a non-string first parameter makes the cast throw. These casts clutter the code, and the warning suggests a failure mode that no longer fits how the payload is typed. The code should read the parameters directly. Filtering by page name, handling only ToggleNavigation, and highlighting the field named by the third parameter must all behave exactly as they do today.

Right now each of the three SideViewEvent subscriptions filters on (string)p.Parameter[0], comparing it to W_FudosanPage1, W_FudosanPage2 or W_FudosanPageX. SideViewEventHandler casts the same way. It casts Parameter[1] before checking for "ToggleNavigation", casts Parameter[0] before switching on the page name, and casts Parameter[2] before passing it to page.LightBoxLayer.Lightup inside the Render-priority BeginInvoke. The comment above the filters says a non-string Parameter[0] makes the cast throw. That only makes sense if the elements could be something other than strings.

I believe the payload's Parameter is already typed as strings, which makes every one of these casts redundant. I have to confirm that in the event payload class before removing them, and it matters for the comparisons. If Parameter turned out to be an object array, dropping the cast would make == do reference comparison. The filters and the ToggleNavigation check would then silently fail for any string that is not the same instance as the literal, and the switch would become a pattern match over object. Lightup would probably stop compiling. So the change is only correct once the type has been checked, and I am not changing anything outside this file. The comment about the cast throwing also has to go, because with no cast it describes nothing. The rest of the comment, about three subscriptions sharing one handler, still holds.

Behaviour should stay the same: the same three filters, the same ToggleNavigation gate, the same tab selection per page, and the same deferred highlight of the field named by Parameter[2]. A test should publish a SideViewEvent whose parameters are built at runtime, not taken from literals, for example by concatenation. It should check that W_FudosanPage2 with ToggleNavigation selects the right tab and lights up the named field, and that an unrelated page name or a different action does nothing. Building the strings at runtime would catch an accidental switch to reference equality.